Adding a new track, and loading an existing rhythm file, in the RcRhythmEditor can fail or behave unpredictably because the work runs off the UI thread. That work touches editor state and bound properties. Both operations should run reliably, with UI updates seen correctly.

Right now NewTrack wraps its body in Task.Run, and so does the rhythm-file load block that runs after the RhythmFileName and File.Exists check. That puts the work on a thread-pool thread. The editor implements INotifyPropertyChanged, and these bodies probably mutate track collections and bound properties. Firing change notifications or touching observable collections from a background thread is a likely source of cross-thread exceptions or stale UI in MAUI.

The simplest fix is to marshal both bodies onto the UI thread with MainThread.InvokeOnMainThreadAsync and keep the await and the lambda shapes the same. I'm not going to sprinkle per-property dispatches through the bodies, since that would be easy to get incomplete. One trade-off is that reading the roughly 2 MB fixed-size file now happens on the UI thread, which could cause a brief stall. That seems acceptable for correctness. A test should check that NewTrack still respects the 50-slot limit and that loading fills the tracks without cross-thread errors.